Two of the shape demos in the Aspose.Flash samples build their DefineShape with misleading variable names. The list that holds the red solid fill is called fillStyleList, and the empty list passed in the line-style slot is called fillStyles. The code still runs, but anyone reading the sample to learn the API will think line styles are fill styles. The sample code should name its fill-style and line-style lists for what they hold, so it teaches the constructor's arguments correctly.

In both shape-building demos, the code declares two ArrayLists, fillStyles and fillStyleList. It adds a SolidFill of RGB(255, 0, 0, 255) to fillStyleList and leaves fillStyles empty. The call is new DefineShape(id, rect, fillStyleList, fillStyles, shape), so the red fill lands in the third argument and an empty list lands in the fourth. Going by that order, the third parameter takes fill styles and the fourth probably takes line styles. The behaviour is fine, but the names are swapped against their roles: the empty list called fillStyles is really the line-style list. For a demo that exists to teach the API, that is the actual bug.

I'll rename the pair to fillStyles and lineStyles. The SolidFill goes into fillStyles, and lineStyles is created empty. Both get passed in the same positions as before. I'm keeping the variables separate rather than inlining the lists into the constructor call, because separate named variables show the reader which slot is which. The same fix applies to both demos: one uses a Rect of -1000..1000 with the style change at (-1000, -1000), and the other uses -500..500 with the style change at (500, -500). Both demos declared the lists identically, so they get identical treatment.

Nothing else needs to change, since argument order and contents stay the same. The output should match the current output, with the red filled square drawn as before. A quick check is to run both demos and confirm the generated files still show the square. If someone wants a test, it should assert that the DefineShape's fill styles hold exactly one SolidFill and its line styles are empty.